The clock app's menu offers no way to see the time in another country, even though a helper for computing a country's time exists. Users should be able to pick a menu option, type a country name and its UTC offset, and see that country's current time, always as an hour of the day between 0 and 24.

Today the menu lists only options 1 to 3, and any other choice prints "Please Enter a valid input". ClockTester.showTimeLineValues adds the UTC offset to the universal hour and prints the sum as it is. So 20 plus 9 comes out as 29, and 2 minus 5 comes out as -3. Neither is a real time of day. I'm adding a fourth menu case. It reads the name and the offset, using Convert.ToDouble so half-hour offsets like 5.5 work, and passes presentTMUTC's TimeOfDay.TotalHours to the helper. I'm fixing the wrap inside the helper rather than at the call site, so every caller gets a value in range: add 24, then take % 24. Offsets stay within a day, so adding 24 once is probably enough to keep the result non-negative. The menu text also needs the new entry.

For tests, the theory pins the wrap cases (20, 9 gives 5; 2, -5 gives 21) by capturing console output. An end-to-end test feeds "4\nIndia\n5.5\n" and compares against UtcNow plus 5.5, with a one-minute tolerance measured around the clock. That tolerance absorbs timing drift and a midnight crossing. The tests need the clockFunctions namespace imported to reach ClockTester.